The underlined Courier New font for List2 is built from the scaled size FontRate * 9, which is passed without an explicit conversion to the Single point size that System.Drawing.Font takes. Every place that scales a font by FontRate should pass an explicit Single so the size is well-defined under stricter type checking.

In ExpAcntToExcelRt, the loop that fills List1 with ITMSTRG and List2 with ITMSTRG2 resets List2.Font on each row. The size argument is FontRate * 9. The Font constructor expects a Single emSize. If FontRate is not already a Single, probably a Double, this relies on an implicit narrowing conversion. That fails to compile with Option Strict On, or at best hides a conversion. The same pattern runs through ExpAR, ExpAcnt1, ExpAcnt1Rt, ExpAP, ExpAcntToExcel and EXPALL, so all of them should get the same fix.

Wrapping the product in CSng is the smallest edit. The other option is changing FontRate's declared type, but that would ripple into every arithmetic use of it. With CSng, 10.8 points for a FontRate of 1.2 stays 10.8, and the style argument is untouched. A test could check that List2.Font.Size equals FontRate times 9 and that it still compiles with Option Strict on.